In the test host, the UI panels under UI/Common and the notices under UI/NoticePanel are active as soon as the scene loads. A real player never sees them then; the game shows each one when it is needed. Because they start visible, tests can act on a panel, such as the pay panel, before the game has opened it. The host should start with all of these hidden.

The host setup finds Battle and UI and adds MonoComponent to each. It then wires remote focus for a few panels. It never hides anything, so every panel and notice under UI/Common and UI/NoticePanel keeps the active state the scene was saved with. The scene seems to have been saved with them active. The shop tests click PayBtn and then use PayPanel right away. That probably works only because the panel is already visible, not because the game opened it after the server's promotions arrived. I will make each listed panel and notice inactive right after the MonoComponents are added and before the focus wiring.

I name the panels and notices explicitly instead of hiding every child of those parents. Some children under UI/Common may need to stay visible, and GameObject.Find returns null for an inactive object, so a wrong name fails loudly. The focus wiring that runs next still looks up CatListPanel, SendPanel and ActivitiesPanel with GameObject.Find. Once they are hidden it will probably get null, so that step needs a look. The shop tests must now click PayBtn and wait until UI/Common/PayPanel is active before buying. That pins down that the panel opens only once the game shows it.